The automated reports need to send the daily rooming list of all reservations, not one group. Today every caller of RoomingListReport must also pass a group value and a trailing flag. The automated-report path should be able to ask for this standard all-reservations list without knowing those details.

The current RoomingListReport takes the start date, the arrival, departure, rooming-list, available-products and reservation-status flags, and an ArrivalDepartStruct. After those come an integer and a boolean. The integer is probably the group, where 0 means no group. What the boolean switches is something I still need to check. A caller such as the automated report sender would have to know the magic values 0 and true to get the plain daily list of all reservations. I want that knowledge kept in this class, not copied into each caller.

I will add a same-named overload that takes everything up to pArrivalDepartStruct and forwards to the full method with 0 and true. I prefer this to adding default values on the existing method. The existing signature and its current call sites stay exactly as they are. The overload has fewer parameters, so overload resolution stays unambiguous.

I also add the Infrastructure.Common.Enums using. Whether this file needs it for the struct or for other types still needs a look. The automated-report caller elsewhere must switch to the short form.

A test should check that the short call returns the same ReportModel as the full call with 0 and true.